The EF Core configuration class for OrderFormPaymentTransactionControlEntity is named OrderPaymentTransactionControlEntityTypeConfiguration, which drops the "Form" part of the entity it configures. The class name should match its entity, so readers can find and follow configurations without being misled.

Right now the DbContext's model setup applies a configuration called OrderPaymentTransactionControlEntityTypeConfiguration. That class implements IEntityTypeConfiguration<OrderFormPaymentTransactionControlEntity>. Its siblings follow the pattern of entity name plus "EntityTypeConfiguration", for example BaseOrderFormPaymentEntityTypeConfiguration. This one breaks the pattern. Anyone looking for the mapping of the form-payment transaction control entity has to guess the shortened name. I'm renaming the class, and moving its file so the file name matches, to OrderFormPaymentTransactionControlEntityTypeConfiguration. Then I'll update the single ApplyConfiguration call in OnModelCreating.

This is only a rename. The generic argument and the Configure body stay the same, so the EF model and migrations should not change. I could also rename the entity to match the old class name. I won't, because the entity name is the source of truth and is probably referenced much more widely. The class is internal, so the compiler will flag any other reference inside the assembly, but I still need to search for leftover mentions. A test should confirm that the model still builds and that the entity's mapping is unchanged.